In the shop's "keep at least one skin enabled" check, the names say the opposite of what the code does. The flag called isAnyEnabled is true only when no switch is on, and its doc comment has to warn about this. The parameter is also the last toggled car, not necessarily an enabled one. Rename them so the code reads correctly without changing behaviour.

CheckIfAnyCarIsEnabled waits 0.2 s of real time. It starts a boolean at true and clears it when any entry in shopSwitches has switchEnabled set. If the boolean is still true, it calls Enable on the switch at the passed index and writes "sis" plus that index as 1 to ObscuredPrefs. The logic is right, but the flag is named isAnyEnabled while it means "none enabled". The doc comment currently spends a sentence apologising for that. I'm renaming it to noneEnabled so the condition reads naturally, and I'm dropping the warning from the comment.

The parameter lastEnabledCarID is misleading too. The item was toggled, and often toggled off, which is exactly when this fallback matters. lastToggledCarID fits better. Inverting the flag's meaning would also fix the naming, but it would flip every assignment and the check, which is riskier than a plain rename. Behaviour, the delay and the pref key stay as they are. The call sites pass the argument by position, so they probably need no edits, though I'll confirm that. A test should still show that turning off the only enabled skin re-enables it and saves 1.